Big blasts score wrong. Once the popped-block score count reaches 15, it rises once to 16 and then never again, so clearing 20 or 40 blocks scores the same as clearing 16. The intent is that beyond 15 roughly every second popped block still counts. Huge blasts should stay dampened but still be rewarded for their size.

In each of the three block loops in BlockManager, _pangCount rises freely below 15. After that the code only increments when _pangCount itself is odd. At 15 it is odd, so it becomes 16. From then on it is even and the condition never holds again, so the count stalls at 16 instead of rising on every second block. The parity test has to use something that keeps changing per block. _pangCountAttack is described as uncapped and probably advances with every popped block, so its parity alternates and gives the "about every second block" behaviour. The alternative is a separate counter for blocks past the threshold, but that adds state when an existing one already fits.

The same fix goes into all three loops, and the comment should say whose oddness is tested. One thing still needs a look. Whether _pangCountAttack is incremented before or after this check, and whether it carries over between chains, decides which of the two alternating blocks counts. A test should pin that a blast well past 15 blocks yields a count above 16 that grows by about half the extra blocks, and that counts below 15 are unchanged.